Printing from the electronic journal file misbehaves when output fails. If a synchronous print fails and the exception propagates, the printing-from-file state is not returned to idle. In asynchronous mode, after a DeviceError event with a Retry response, the state is not marked as an error and the worker re-sends the same record on every pass instead of waiting to be resumed. Also, waiting for output acknowledgements with a positive timeout can hang forever when an acknowledgement never arrives. The state should be reported correctly, the worker should pause after an error, and waits should end at the timeout.

Three spots need work. In the synchronous path, the catch block restores the printer's output response with SetOutputResponse(m_objPrevCallee) and rethrows, but it leaves the printing-from-file state untouched. So after a failure, the EJ state struct probably still reports printing. I reset it to EJ_IDLE just before the rethrow, after the response is restored. In the asynchronous path, a PosException is turned into a DeviceErrorEventArgs with ErrorLocus.Output and ErrorResponse.Retry, the event is fired, and the current transaction is rewound with SetCurrentTransaction. Then the method returns. The existing comment says plainly that the loop then tries the record again on the next pass without suspending. That means a persistent printer fault turns into a tight retry loop, and the state never shows an error.

For the async case, I set the state to EJ_ERROR after firing the event and set m_bSuspend so the worker waits to be resumed. I still rewind the read position, so the same record is sent once the worker resumes. Whatever resumes the worker, and whether it moves the state out of EJ_ERROR, still needs a look.

The acknowledgement wait loops while m_iLastReturnedID < m_iLastSentProcessID. Each Monitor.Wait uses the full timeout, and lTimeLimit is checked only after the loop exits, so a missing ID keeps it waiting forever. I compute the remaining time on each iteration, break once it is used up when timeout is positive, and wait only for the remainder. For a non-positive timeout I still pass the value through unchanged, as before; how the final deadline check treats such values needs a separate look. After the loop, the existing check still throws PosControlException with ErrorCode.Failure and extended code 1007 once the deadline is reached.

Tests should check four things. A synchronous failure leaves the state EJ_IDLE and still propagates the exception. An async print error fires one DeviceError event, sets EJ_ERROR, and sends nothing more until the worker is resumed. A positive-timeout wait with an acknowledgement that never arrives throws code 1007 near the timeout instead of blocking. And acknowledgements that arrive in time cause no exception.